On a slow machine the installer can run plug-in registration out of order. The app's /Register step may still be running when /RegPlugin starts, and /Unregister may still be running when /DeregPlugin starts. This leaves the plug-in registered wrongly or only partly removed. Separately, when the file-copy step fails with anything other than an IOException, the error is shown but the install goes on to update the catalog as if nothing went wrong. Registration should run strictly in order, and such failures should stop the install.

The registration helper calls Process.Start(sAppFilePath, "/Register"), sleeps one second, then starts "/RegPlugin". The unregistration helper does the same with "/Unregister" and "/DeregPlugin". Process.Start returns as soon as the process is launched, so the one-second sleep is only a guess. Any /Register or /Unregister that runs longer than that overlaps with the plug-in call that depends on it. A longer sleep would just move the threshold. The fix is to call WaitForExit() on the process returned for /Register and /Unregister, so ordering no longer depends on timing. I'm keeping the existing sleeps, including the one after /RegPlugin and /DeregPlugin, because those later calls are still not awaited. The comments need rewording to match. If AppFilePath is missing, Process.Start still throws before any wait, and the callers' finally block still runs the base handler.

In the copy routine, the general catch shows a MessageBox and swallows the exception, so the catalog update runs after a failed copy. I'll add a rethrow after the message so the install fails before the catalog update. The IOException handling stays as it is.

The test's fake plug-in script should sleep two seconds on /Register and /Unregister, which is longer than the one-second sleep. Then the log should show /Register before /RegPlugin and /Unregister before /DeregPlugin.